In the NumberFieldSet constructor, the local `flag` says nothing about what it holds. It is true whenever an edit control is passed in, and it sets `_ignoreControlStates` on every field. A readable name would make the constructor's intent plain to the next person working on the number editor.

The constructor takes a GcNumber, computes `editControl != null` into a local called `flag`, and assigns it to `_ignoreControlStates` on the sign prefix, integer part, decimal separator, decimal part and sign suffix fields. The name hides the one fact a reader needs: fields ignore control states exactly when the set is built with an edit control. I'll rename it `hasEditControl`. That states the condition rather than the consequence. The alternative, naming it after `_ignoreControlStates`, would blur the cause, and the cause is what someone reviewing the null check wants to see.

This is a pure rename. The expression, the five AddField calls, their order, and the later `IntegerPart.MinDigits = 1` default all stay the same, so there is no edge case to handle. The same cleanup fits `obj` in RefreshPatternProperties of the related editor, where `storedPattern` says what TryGetStoredValue returns. Existing tests should still pass. If any are added, they should confirm that all five fields get `_ignoreControlStates` true with a non-null control and false with null.